The slow-operation threshold for repository trace logging is hardcoded as 2000 ms in many places across the repositories. Tuning it means editing every call site, and the copies can drift apart. There should be one shared threshold that all repositories use.

In this file, FuzzyQuerySimilarSamplesNum and Update compare sw.ElapsedMilliseconds against a literal 2000. The other repositories do the same. Sample add, delete and query, analyzer lookup, user queries, work-day history and history routes each repeat the number, sometimes as 2000L and once reversed as 2000 <= elapsed. The plan is to replace each literal with a single named value, LongOptTimeThreshold, defined once where all the repositories can reach it, probably in a shared base or holder. The value itself still needs a check. I prefer this to a per-repository constant because the goal is one knob.

Every comparison keeps >=, so a call taking exactly the threshold is still logged. The !isSuccess and null-result branches still log no matter how long the call took. The comments still say 2000 ms, which is true only while the value stays 2000. A test should show that a call just below the threshold logs nothing and a call at the threshold logs.